In the Asset Financials report, every line of the "changes in actual cost" block shows the same figure, the summed previous written-down value. The record count, the depreciation for the year and the end written-down value all repeat that number. Each line should instead total its own quantity, so the block can be read and reconciled against the valuations. A regression test should cover this so it cannot quietly return.

Right now ComputeTotalsForChangesInActualCost registers every ChangedActualCostFinancialRptItems property on _ViewChangesinActualCost with the same expression, "Sum(WrittenDownValue_Previous)". That looks like copy-paste that never got finished. The fix is to give each item the column it names: AnnualDepreciation for depreciation, WrittenDownValue for the end value, WrittenDownValueNetValueChange for the initial change, WrittenDownValue_WithNewRates for the start value, and ConditionAdjustment. The record count becomes a sum of iif over Asset_ID.DateDecommissioned falling between _StartFinYear and _EndFinYear, counting 0 for an asset decommissioned in the year and 1 otherwise. Disposals and replacement use the same window to pick either WrittenDownValue or ReplacementCost. I use parameterised CriteriaOperator.Parse for those so the dates are not formatted into strings. The other items still need a look to confirm each one sums the column its name implies.

For the test I open the database, commit one Asset under a fresh AssetDefinition, and give it a single AssetValuation for 2037 with previous value 100, depreciation 7 and end value 93. The distinct numbers are what matter: with the old code the four totals would all come out as 100. The asset has no decommission date. That should probably make it count as 1 in the record count, because a null date should make the between-check false, but this is worth confirming. I then call ReportFinancials.LoadFinancials(2037, -1) and filter to FinancialRptCategory.ChngActualCost. Keying the rows by name and checking record count, previous value, depreciation and end value pins down each column separately.